Converting between .NET time zones and the numeric time zone IDs the server uses is broken. Any zone other than the current one becomes 0, and any nonzero ID comes back as null. Table zones and raw-offset IDs need to survive a round trip, so schedules keep the zone the user picked.

Today `convertToID` walks `s_timezones` but never compares anything and always returns 0. `convertToTimeZone` works out `rawOffsetMinutes` from `ID_BASE` and then returns null. `System.TimeZone` has no public way to build an instance, so I'll wrap a `TimeZoneInfo` in a private subclass. Table entries come from `FindSystemTimeZoneById`. The "GMT-" entries are Java-style whole-hour raw offsets, and IDs outside the table encode minutes as `ID_BASE + 2*minutes`; both become custom fixed-offset zones. Going back, I match the wrapped zone's Id from index 1, since 0 means the current zone. Otherwise I encode the raw offset, taking the smaller of the January and July offsets so that southern-hemisphere daylight time doesn't skew it. `GetDaylightChanges` has to find the DST transitions by scanning the year, because `TimeZoneInfo` doesn't expose them as `TimeZone` expects.

The test should pin down several things. The current zone maps to 0. ID 2 gives +2h in July and maps back to 2, and ID 1 round-trips. A −150-minute raw ID round-trips exactly, so half-hour offsets and negative division both need checking.